The date format chosen in the settings dialog does not reach the shared mail libraries, which read the date format from process-wide state. New mail headers and reader output therefore keep the default format. The dialog should also be owned by the main window recorded in that shared state.

The settings form refers to an unqualified `Context`, both for the owner passed to `ShowDialog` and when it stores the combined `cbeDateFormat` text and `xTimeFormat`. The process-wide state that the libraries use is `Zaltenor.Toys.Context`. `TemplateItem` builds its `Header` from `Context.DateFormat`, and `ContainerNodes` passes `Toys.Context.DateFormat` to `MailReader.ReaderForPath`. The bare name here probably binds to some other class, so the user's choice never reaches the code that formats dates.

I write `Toys.Context` at both uses rather than adding `using Zaltenor.Toys`. Inside `Zaltenor.MV.Forms`, `Toys` resolves to `Zaltenor.Toys`, and `ContainerNodes` already uses the same form. A using directive could make `Context` ambiguous with whatever it binds to now.

`TemplateItem` caches its header on first use, so items whose header is already built keep their old format. `DateFormat` stays `"G"` until the settings assign it. `MainForm` needs to be set at startup, and other bare `Context` uses still need a look.

A test should check that after saving, `Toys.Context.DateFormat` equals `AppContext.Settings.DateFormat`.